In the jakago (ふとんかご) estimate tables, the rounding precision for some quantities is written as bare numbers. The 詰石 volume row uses 3 decimal places and the 燃料費 (軽油) row uses 1. The same literals appear in the rubble-net and donou estimates, so it is hard to tell what each number means, and changing a rounding rule means searching every file. I want these precisions named and defined in one shared place, as the existing decimal-place settings already are, with the estimate output unchanged. A vague local name (`ast`) should also become readable.

Each `EstyRow` is built with a decimal-place argument. For the 詰石 row (割ぐり石 150～200mm, m3) the jakago estimate passes a literal 3, and it does this in two places: the making/setting table and the setting-only table. The backhoe fuel row passes a literal 1. Other rows pass -1, which probably means no rounding. Nothing in the call says why 3 or 1 was chosen. The rubble-net 中詰め石 row, the donou 中詰め材 row and the donou fuel row repeat the same literals independently. `EstyCalc` already holds named decimal-place settings such as `DECP_HOSEIK` and `DECP_NUMBER`, which the parameter tables use, so that is the natural home for these.

I'll add a named constant to `EstyCalc` for each meaning and keep them separate even where the values match. There is one for the jakago 詰石 quantity, one for rubble 中詰め石, one for donou 土砂, and a single shared one for fuel. Jakago stone and donou soil may be rounded the same today, but they are different business rules and could diverge, so one generic "3 places" constant would hide that. Fuel is genuinely the same quantity in every book, so one constant serves both the jakago and donou backhoe tables. Since `PrmTable.Add` calls currently cast `DECP_HOSEIK` and `DECP_NUMBER` with `(int)`, I'll make the constants plain ints so the new ones can be passed straight to `EstyRow` and those casts can go.

The values must stay exactly what the literals were: 3 for the stone and soil volumes and 1 for fuel. Any other value would change rounded quantities and therefore the money totals. I need to check every `EstyRow` call that passes a bare 3 or 1 as the decimal argument. A 1 in the last position is a different parameter, probably a display level, and must not be touched.

While I'm in these methods I'll rename `ast` to `condition` in the cost-row builder, where it holds the cast `EstyJakagoCondition`. In the rubble-net file I'll do the same with `EstyRubblenetCondition`, and there `eststyle` becomes `summary` in the removal table, because it carries the "N号単価表" summary text. In `AddBackhoeRow`, the locals `kikaku` and `name` only copy `KikakuBackhoe` and `NameBackhoe`, so I'll pass those directly. None of this should change behaviour.

A test should build a jakago estimate for the Height40cm and Height50cm conditions and check two things: the 詰石 row still rounds its quantity to 3 places and the fuel row to 1. It should do the same for the rubble-net 中詰め石 and donou 中詰め材 rows. Ideally it also checks that the table totals match what the code produced before the change.